For multi-day competitions (competition type 2), the category import/export dialog only works on one day at a time. Importing categories from CSV, with or without updating existing ones, or exporting them to CSV has to be repeated for every day. We want the dialog to offer an "all days" choice for these competitions only, so a single run covers every day. For other competition types the dialog should look and behave exactly as it does today. The caller also needs a clear way to tell the all-days variants apart from the single-day ones.

Today ImportExportSelectionForm keeps the choice in an int field, importExportType. That field stays -1 unless OK is pressed, and the ImportExportType property returns it raw. Callers compare it against the int constants IMPORT_FROM_EDB, IMPORT_FROM_CSV, IMPORT_FROM_CSV_AND_UPDATE and EXPORT_TO_CSV. Nothing in the form knows the competition type, so it cannot offer a multi-day option. My plan is to add a public enum whose first four members take the existing constant values, followed by three all-days members. The property returns that enum. An unchecked or hidden "all days" box simply passes the stored value through, and a cancelled dialog still yields -1 cast to the enum.

I could have added three more radio buttons, but they would multiply against the update check box. A separate boolean property would force every caller to combine two values. With an enum, CategoryTab keeps one switch, and the names say what each value means. The "all days" box only changes the three CSV choices, so the EDB import ignores it. I am adding a new constructor that takes competitionType and chains to this(). Because it runs after InitializeComponent, I can place the box under checkBoxUpdateCategoriesInImport, and it is visible only when the type is 2. Callers using the parameterless constructor never add the box to Controls, so its Checked stays false and their results stay the same.

Changing the property's return type breaks any caller that compares it to an int. CategoryTab, and probably other callers, need updating to switch on the enum and to pass the competition type. Those callers must also keep treating -1 as Cancel. I still need to check that the form's height leaves room for the new box. Tests should cover three things: each CSV choice with the box checked maps to its all-days member, EDB stays ImportFromEdb, and Cancel returns -1. They should also confirm that the box is visible only for type 2.